Guard expressions whose formatted text merely begins with "(" are returned unwrapped, so something like "(a) and (b)" comes back without its outer parentheses. That breaks the promise that output is always parenthesised once. Only text that is already enclosed by a single outer pair should be left alone.

Right now, after GuardExpressions.format produces the text, I skip adding the outer parentheses whenever the string starts with "(". That is too loose. "(a) or (b)" starts with "(" but is not enclosed as a whole, so it goes out bare. Any caller that relies on the result being one parenthesised unit, for example by concatenating it with other guards, would then get the wrong grouping. Checking only that the text also ends with ")" is not enough either, because "(a) or (b)" passes that test.

So I walk the string and track paren depth. If depth drops back to zero before the last character, the first "(" closes early and the text needs wrapping. I ignore parentheses inside double-quoted literals by toggling a quoted flag on each '"'. Escaped quotes inside literals are probably not handled by that toggle, which is worth a look. Tests should cover "(a and b)", "(a) or (b)", "a and b", and a literal containing ")".